In HeavyWorkerCompleted, the local flag is named `completed`, but it is true when the background worker was cancelled or threw an error, and it selects the abort-close path. The name says the opposite of what it means and misleads anyone maintaining the completion logic. It should read as what it is.

HeavyWorkerCompleted computes a boolean from e.Cancelled || e.Error != null and stores it in `completed`. It then stops progressBar_Timer, hides button_StopThread and unhooks the DoWork and Tick handlers. If the flag is set, it calls Terminating(FormCloseType.ABORT_CLOSE). So the flag really means the work did not finish normally, and the comment above it already says so. The name inverts that, and a reader skimming `if (completed)` would assume the success branch.

I'll rename the local to `aborted` and update its single use in the if condition. I'm not inverting the expression and the branch instead, because that would reshape the control flow for no gain. The variable is local, so nothing outside the method changes. Behaviour stays identical, which means there is nothing new to pin in tests beyond confirming that cancelled or failed runs still take the ABORT_CLOSE path.